Many pages keep a `Pr` helper and a `DataSet` (and sometimes user IDs) in static fields. In a web app these are shared by every request and user, so concurrent requests can overwrite each other's data. Per-request state should stay per request.

In this file, `pr` and `ds` are static fields next to `siud` and the FTP settings. `GetXMLValue` uses them as scratch state for one request, but because they are static, one instance is shared across all requests hitting the page. Two simultaneous calls can fill or read the same `DataSet` and get each other's rows. The same pattern repeats across many pages, sometimes with a static `userid` or `WebUID` that is assigned from `Session`, which is worse.

I'll declare `pr` and `ds` as locals at the top of `GetXMLValue` rather than lock or mark them thread-static. Locals are cheap and give each call its own state. `siud` and the config-derived FTP strings stay static for now. I still need to check that no other method in this file referenced the removed fields. A test should run two overlapping calls and confirm that neither sees the other's data.